When the callout parameter check fails, the GUI gets a callout-failed event, but the call carries on and still tries to open the serial port. Also, one failure path hangs up the modem yet leaves the port open. A failed call should stop cleanly and release the port.

Right now calloutParametersOK() throws CalloutFailedException on bad parameters. The catch builds a CALLOUT_FAILED ToGuiEvent with the exception message and queues it on toGUIEventQueue. Then it falls through into the next try block, which opens the port. The comment above the check even says execution goes on. So the GUI reports a failure while the modem is being driven anyway. The clean fix is to return right after queuing the event. I'd rather do that than wrap the rest of the method in a flag, because every later failure path already follows the same report-then-return shape.

The second problem is further down. One branch queues its GUI event, sends "ATH" and "AT+VSP=0" through writeSerialPortGotOK, and returns without closing mySerialPort. That probably leaves the port held, so the next call can't open it. I'll close it before returning and correct the comment. The other early returns in the method still need a look to see whether they close the port too.

A test should pin down two things. Bad parameters produce exactly one CALLOUT_FAILED event and never open the port. After that other failure branch, the port is closed.